Scripts across the project reach shared handlers (scene loading, ads, social sharing, networking) by spelling out the generic base type at every call, for example MonobehavourSingleton<SceneHandler>.Instance.Load(...). This is noisy, repeats the type name twice, and doesn't match calls like FXSound.Instance or BGM_player.Instance. I'd like every call site, starting with the main menu scene, to reach these handlers through the handler's own name, like SceneHandler.Instance or NendHandler.Instance. Behaviour must not change: each call must still reach the same single shared instance, so scene flow, ads and sharing keep working.

Right now the main menu scene calls iMobileHandler, AdCropHandler, SceneHandler, NendHandler, UnitySocialSharing and Applipromotion by naming the generic base, MonobehavourSingleton<T>.Instance. A line away in several of the same methods, FXSound.Instance is called directly on the concrete type. So the shorter form already works for at least some singletons. Bootstrap is declared as deriving from MonobehavourSingleton<Bootstrap>, which is probably the usual pattern. With that inheritance, a static Instance declared on the generic base can be reached through the derived class name, and it resolves to the very same static property. The rewrite is purely syntactic: same member, same instance, same lazy creation if the base does any.

The one real risk is a handler that does not derive from MonobehavourSingleton of itself. If a handler derives from it with a different type argument, or not at all, then X.Instance either won't compile or, worse, resolves to some other Instance member. Before touching the call sites I need to check the class declarations of iMobileHandler, AdCropHandler, SceneHandler, NendHandler, UnitySocialSharing, Applipromotion, NetworkHandler, DailyNotifyHandler, AppConfig, AdsFinishGame, UnityAdsHandler, GoogleAnalytics and GoogleAdMobHandler. I also need to check that none of them declares its own static Instance that would hide the base one. I'd rather keep the singleton base as it is than add per-class accessors, since the language already gives the short form for free. Any handler whose declaration doesn't fit the pattern needs a look before it can be rewritten.

The edit has to be applied consistently: in ModeSelectionScene, GameSceneManager and Bootstrap, and in any other scripts still using the long form, so the codebase ends up with one style. Event subscriptions such as onShareCompleted and onInitVideo must add and remove through the same instance, which they still do. A test should confirm that the project compiles, and that for each handler the short form and the long form return the same object. A smoke run should check the main menu, mode select and game scene transitions.